The view's field that holds the previous frame's series list is called `anamb`. The name says nothing about what the field is for, so the rebuild check that compares series references is hard to read and hard to maintain. The field should get a name that says it caches the series list used for render data. Rendering and rebuild behaviour must stay exactly as they are.

Today this code compares `m_viewXY.anamb` with the current `all` list. If the field is non-null and has the same `Count` as `all`, it walks them index by index and sets `rebuild` to true at the first element whose reference differs. It then stores `all` back into the field. Later, `rebuild` together with the LegendBoxIcon flag in `m_enumFreeDrawDataTypeTarget` decides whether redrawing happens. The field is plainly a cache of the last series list, so I am renaming it `m_renderDataCache`. That follows the `m_` prefix of its neighbours such as `m_iPreviousSeriesCount` and `m_iCountVisibleSeries`.

This is a rename only. The null check, the count equality, the `ReferenceEquals` loop and the assignment all stay as they are. One point worth keeping in mind: a count mismatch or a null cache leaves `rebuild` untouched by this block, and I am not changing that. The field's declaration on the view class needs the new name, and every other reference to `anamb` in the project needs a look. The build should catch any I miss. A regression test should pin down that swapping one series instance at the same index still triggers a rebuild, and that an unchanged list does not.